The premium currency enum member is being renamed from jewels to hard coins. The machine dialog in Popup still checks the old name when it picks the price icon and when it checks the player's balance. It needs to follow the rename so the dialog builds and still catches a player short of hard coins.

In the machine dialog, Popup compares pack.currency against MachinePack.Currency.JEWELS in two places. The first picks the price kind: 0 for the premium currency, 1 for PAL_COINS, 3 for EVENT_COINS and 2 otherwise. The second decides whether a buy attempt stops with NotEnoughHardCoins, which is passed the shortfall pack.price minus Player.HardCoins before the machine dialog is reopened. The balance is already read from Player.HardCoins, so the enum name is the only leftover of the old wording. Once the member is called HARD_COINS, both comparisons have to use the new name. Otherwise the file won't compile, and a stale mapping would price a premium pack as soft coins.

I'm renaming instead of keeping an alias so that there is one name for the currency. The shop screens make the same switch for Goodie.GoodieCurrency. SpecializedShopScreen compared against NONE before this, which probably meant its hard-coin check never matched real premium goodies. Other references to JEWELS still need a search, and so does whatever parses the server's currency string. A test should check that a HARD_COINS pack the player can't afford opens the not-enough-hard-coins popup with the right shortfall and shows price kind 0.